The repository audit code that records add, modify and delete history is hard to read because every call that serializes an entity for `NewValue` or `OldValue` wraps the entity in a needless conversion before asking for its type. Tidy these calls so the audit logic reads plainly, while keeping the audit records exactly as they are today. The same cleanup should apply wherever this pattern appears across the repositories.

Today each audit entry builds its `NewValue` and `OldValue` by calling `FastSerialize.SerializeObject` with a `TypeAccessor` built from `((object)entity).GetType()`. For the old value on modify, the object is `entity.DBSynch ?? dbEntityCopy`, which is also cast to object before `GetType()`. `GetType()` returns the runtime type no matter what the static type of the expression is, so the cast does nothing. It is only noise in lines that are already long.

I will drop the cast and call `GetType()` directly on `entity` and on `(entity.DBSynch ?? dbEntityCopy)`. The type passed to `TypeAccessor.Create` stays the same runtime type, including any derived or proxy type. The `entityType.Name` argument stays as it is. The null behaviour also does not change: a null entity throws in the same place either way, and the fallback from `DBSynch` to `dbEntityCopy` keeps its grouping. Sibling repositories use the same pattern, including the `CheckRequestQueueApprovalInformation` audits, so I am cleaning those up at the same time to stay consistent. There is also a `(DocumentImage)(object)image` double cast in an eRecording provider. The direct cast there only compiles if the static type of `image` allows it, so I need to confirm that it builds.

A test should capture the serialized `NewValue` and `OldValue` for add, modify and delete audits, once with `DBSynch` set and once with it null. It should assert that the strings match what is produced today.